The item type in the ElviZa.Magento_1_5to1_6_Webservice namespace, with fields like item_id, sku, qty, price, the tax and weee amounts and tax_class_id, sends no change notifications when its properties are set. UI code that binds to these objects, such as grids showing cart or order lines, does not refresh when a value changes after binding. Every settable property on this type, including each "Specified" flag, should announce its change under its own property name, the same way data-bound objects are expected to behave.

Right now every setter on this item type just stores the value in its backing field: item_idField, skuField, qtyField, priceField and so on, plus the boolean fields such as qtyFieldSpecified and priceFieldSpecified. Nothing else happens. Anything subscribed to change events on an instance gets no signal, so a bound view keeps showing stale values until it is rebuilt by hand.

The fix is to call this.RaisePropertyChanged with the property's name in each setter, right after the field is assigned. I still need to check that this class declares or inherits RaisePropertyChanged and implements INotifyPropertyChanged with a PropertyChanged event. Other types in this namespace probably use the same helper, but if this class lacks it, the helper and the interface have to be added to the class declaration, or nothing will compile. Raising after the assignment means a handler that reads the property back during the event sees the new value.

I could give each setter an equality check and raise only when the value actually differs. I won't do that here. The setters elsewhere in this namespace probably raise unconditionally, and an equality guard on eighty-five setters, some holding strings and others numeric or boolean values, would make this type behave differently from its neighbours for little gain. I'll also keep string literals for the names instead of nameof, to match the existing style and not depend on the language version. The cost is that a typo would go unnoticed by the compiler, so every literal has to match its property name exactly. The Specified properties report names like "qtySpecified", not "qty".

Edge cases. Because there is no guard, assigning the same value still fires an event, and consumers have to tolerate that. The Specified flags raise on their own, so setting a value and then flipping its Specified flag produces two separate notifications. The string and message-like properties (description, gift_message, applied_rule_ids, additional_data) can be set to null and must still raise. During deserialization the setters will fire too, but at that point nothing should be subscribed yet, so it should be harmless.

Nothing else needs to change apart from confirming the helper and interface above. The getters stay as they are, and the backing fields and their serialization attributes stay the same, so the wire format is unaffected. Callers that never subscribe see no difference except a null check inside the helper, which I should also confirm handles a null handler.

A test should subscribe to PropertyChanged on a fresh instance. Then it sets each property in turn and asserts that exactly one event arrives whose PropertyName equals the property's name. It should also read the property inside the handler to confirm the new value is already stored. It should cover at least one Specified flag to pin down that "priceSpecified" and "price" are distinct names. It should cover one string property set to null, and setting an unchanged value, to document that an event is still raised.